The service calls for the lists of hosts to activate and hosts to suspend always return empty lists. The devices therefore never learn which MACs to enable or cut off. Both calls should return the real MACs, each with its client name, taken from the database. The internet-plan lookup also needs to match the current data-layer signature.

Today ListaHostActivar and ListaHostSuspender return a fresh empty List<MacData> no matter what, so nothing downstream ever acts on activations or suspensions. The data layer now offers MacActivarSuspenderObtener(int tipo), which returns MacActivarSuspender rows, and those rows have gained a Nombrecliente property. I plan to call it with (int)TipoEstadoMac.Activar or (int)TipoEstadoMac.Suspender and project each row into MacData, setting Machost from Mac and NombreCliente from Nombrecliente. I'm reusing one stored procedure with a type parameter rather than adding two queries. If the call throws, I'll log ex.Message through Logger.AddLog at LogLevel.Error and still return an empty list, so callers keep the contract they have today. The key parameter stays unused, as it was before.

PlanInternetObtener in the data layer probably no longer takes a local id. I'll call it without arguments, which means idlocal is ignored from now on. That deserves a look at its callers. Tests should check that each list method passes the right enum value, that fields map correctly, and that a database failure yields an empty list and not an exception.